The Exchange calendar importer has small readability issues. One exception message uses string interpolation even though it interpolates nothing. Both activity-building loops copy the calendar items into a redundant local alias before iterating. As part of a wider tidy-up of the Exchange calendar plugin, these should be cleaned up so the code reads plainly, with no change in behaviour.

In ExchangeCalendarImporter, the fallback path throws an exception whose message is an interpolated string with no placeholders, so the `$` prefix is just noise. In both CreateActivities overloads, the one building the "Exchange365" group and the one building "Exchange365.ws", the loop first assigns calendarItems to calendarItemsArray. It then indexes that alias. The alias adds nothing: it points to the same array and is never reassigned. I'll drop the `$` and index calendarItems directly in both loops. I'm keeping the indexed for loops rather than switching to foreach, to leave the iteration shape untouched.

Behaviour stays identical. The message text "Cant create user account" is unchanged. The loop bounds still use `i < Length` on the same array. The all-day filtering against from.GetShiftedTime(dayStartShift) still works as before, comparing with Start.DateTime in one loop and Start.ToLocalTime() in the other. This goes alongside renaming the IPE fields to _passwordEncryptor (m_passwordEncryptor in Office365CalendarService) elsewhere, which doesn't touch this file's logic. Existing import tests should still pass. A check that all-day items not on the start day are still skipped would pin it down.